Two helpdesk tests check incidental markup instead of the behaviour they are named for. The paging test requires a "pgactive" class on the pager, and the ServiceDesk home test requires the path label to contain "ServiceDesk" before it saves a company name. Either one breaks if that markup changes even when paging and saving still work. The tests should check only paging and the saved company name.

The query-data test loads `querydata_paging` and checks that the pager links to `currentpage=2`. It also requires the string "pgactive" in the output. It then loads page 2 and checks that the next item renders as a non-link span. That link and the disabled next item already show that paging works. "pgactive" is only a CSS class name for the current page, so it fixes presentation and not behaviour. `ServiceDeskHomeSavesTheCompanyName` first reads `ctl00_ContentPlaceHolder1_lb_path` and expects "ServiceDesk" in its text. That breadcrumb has nothing to do with saving the company name. If the element is missing, `GetElementById` probably returns null, and the test would fail with a null reference instead of a useful message.

I could make these checks looser, for example with a null guard or a looser match. I'll drop them instead, because neither one supports what its test claims to verify. What stays is the part that matters. Posting `btn_companyname` must show "操作成功", and reloading `_Default.aspx` must show the saved name. The paging test keeps the `currentpage=2` link, the disabled next item on page 2, and the empty body for the `money` "0-5" filter. While I'm in the file, I'll shorten the summary on the `Sql` helper. No other file needs to change.